The arena and activity UI scripts only compile because they import the netInterface namespace and refer to the click callback delegate by its nested name, CtrlEventManager.StaticCallBack. The event-manager and utility layer are being reorganised. These scripts need to register their click handlers against that layer without depending on the networking namespace.

Right now ArenaRankItem pulls in netInterface. In its setup it registers OpenMoreDetail on btn_info through CtrlEventManager.AddClickListen, wrapping the handler in the nested delegate type CtrlEventManager.StaticCallBack. The shared utility code is being rebuilt: UtilManager becomes a plain static class with GetFullName as an extension method. The callback delegate probably moves out of CtrlEventManager to top level as StaticCallBack. If it does, the nested reference no longer resolves. I also expect the using directive to be unnecessary, but I should check that nothing else here still needs netInterface.

The handler's signature stays (CtrlEventAcceptor, int, object), so only the type name changes. Each file edit is small: drop the using line and write new StaticCallBack(...). It has to be applied the same way to ArenaMoreDetail, ActivityItem, ArenaRulePanel, ArenaRecordPanel, ArenaRankPanel, ArenaRecordItem and ArenaItem. That includes ArenaItem's overload that passes a flag. The real check is that the project compiles and clicking the info button still opens the detail view.